Several WMS forms begin by asking what they work on: a position, goods, a warehouse, a source or loan document, or a transport device. Scanning the one matching record in that opening list should take it and move on, either to the next choice or to the collecting page with a new WMS document. Position check (22008) should ask for its position first and keep it for the whole document, since that document needs it. Inventories by plan (22017, 22018) should open the collecting page of the unfinished document that is scanned. Transport-device selection (22006) should refuse a place that is not a transport device.

F22008, Kontrola pozice, is the base of F22015 and F22017. Today it returns "I" from GetTypPolozky and does not ask for a source position. Its collecting page only shows a position tab when Umisteni1 > 0. So the check starts with nothing fixed, yet its WMS document needs a position. I will make it ask for the position first through VybiratZdrojovouPozici, which returns true. It will report "K" as its item type and keep the chosen position for the whole document. On the collecting page, I will override TabSber_SetRichBoxEvent. After BaseDefaults, the Umisteni1 box gets HasText. When a position is set, the box is read-only, shows the position's reference and carries its subject. F22015 and F22017 inherit this, which is what the inventory case relies on.

A fixed position box makes duplicate IDs a real risk. FormTabPage builds every RichBox with the literal prefix "RB". A form with a second collecting page, like the one with the "Vyložit" tab, would then have two boxes with the same ID, and IDs must be unique in a form. I could rename the unload page's boxes by hand in that form. A settable PageId on FormTabPage is better: it sets the page ID and the prefix its boxes use. The first page keeps "RB", so existing tests that look for "RB_" plus a dimension stay valid. The unload page becomes "TabVyloz". Any other form with more than one collecting page probably needs the same treatment, and that still needs a look.

The earlier theory in this test class lists forms by number. F22008 and F22009 have to come out of it, because they now start with a choice instead of behaving as that theory expects. F22009 starts from a source document list.

The new theory covers each form whose opening step is a choice. I register class 414 against lcs.misto with its UDA table. I store subject 1001 with reference S-1 in folder 100 and feed the form's list query a single row. For positions I add a wms_typ row, and for the record counts I add a row of zeros. I open the form with source_folder 100 plus any form-specific parameters. I then assert the title after scanning S-1 in "browse". The titles pin down where each form lands. 22006, 22009, 22020 and 22030 stay on a further choice titled "(S-1) Funkce". 22008 shows "Funkce". 22010, 22015 and 22023 reach a collecting page whose title carries its GatWMS message. The extra parameters matter: podklad 211 for 22010, and select_2 for 22020 and 22030, which probably adds a second choice.

For the inventories, 22017 and 22018 list only unfinished WMS documents. The opening title should be "GatWMS022762 (1-1)". I store a document in class 22264 with its function, operator, warehouse, position 501, source 1001, round 1 and state "Z". Scanning INV-1 should open the collecting page titled "(S-1) Funkce" with focus on the goods box. For 22017 the position box shows "P-01". For 22018 there is no such box. The test uses SingleOrDefault on the box ID, which also catches a duplicate ID.

One edge case needs its own test. In 22006, a scanned place that exists in the list but is not a transport device must throw NrsException with message GatWMS022168. The form must stay usable afterwards, so closing it still answers, with the title "GatWMS022715 ((S-1) Funkce)".